The RSA demo program only shows key generation, the key-pair check and a PKCS#1 pad/unpad round trip of the text given on the command line. It never shows signing. It should also sign that text and show both that the signature verifies and that it fails once the text changes.

Right now the top-level program generates a key with exponent 65537 and prints whether the key pair is valid. It then pads the UTF-8 bytes of args[0] with PadPkcs1Block, unpads them again and prints the decrypted text. The software RSA class is gaining SignData and VerifyData that take a hash algorithm object. The tests cover this against the system RSA implementation, but users of the demo never see it. I mean to add three lines. One signs args[0] with a new SHA1CryptoServiceProvider. One prints whether VerifyData accepts that signature. One prints the result for args[0] with "!" appended, which should be false.

SHA-1 is the obvious choice. The tests show SignData rejecting SHA256, so I avoid it here. The changed text is built by appending a character, so it always differs from the original, even when args[0] is empty. The only other edit the file needs is importing System.Security.Cryptography. The behaviour itself is already pinned by DataSignaturesAgreeWithSystemRsa.